A new director can currently end up as their own best friend director, because the random pick may select the director being set up. A best friend should always be someone else, so this self-pairing needs to stop.

Right now AddBestFriendDirector draws random entries from PlayerData.instance.directors and keeps redrawing only while the drawn director is not alive. Since the caller adds the new director to the list before calling it, the draw can land on originalIndex itself. The only guard is that the list has more than zero directors. I'll extend the redraw condition to also reject a director whose index equals originalIndex, and update the doc comment plus the comment at the call site, which currently says self-picking is possible.

The danger is an endless loop. With only the new director in the list, every draw is rejected, so I'll require more than one director before drawing. That still leaves a hang if every other director is dead; that case probably needs a look. A test should run many calls with two living directors and assert the result never equals originalIndex.